Report forms have to pass a default-action handler and a singleton flag every time they build the report helper, even when they want no default action and no singleton behaviour. That makes new report windows noisier to write. The helper also depends on a shared accounting-common import it should not need. Callers should be able to leave those two arguments out.

Right now NSReportFormHelperPro's constructor makes every caller supply an EventHandler defaultAction and a bool isSingleton. Most report windows probably just pass null and false. I want those to be optional parameters, defaulting to null and false, so they can be dropped. Optional parameters fit better than a second constructor overload because they keep a single constructor body. Existing calls that pass both values explicitly still compile and behave the same. Both parameters already come last in the list, so making them optional needs no reordering. The sibling NSReportFormHelper gets the same treatment so the two helpers stay consistent.

I'm also dropping the static using of SyreVan.AccountingCommon. Before that, I need to confirm nothing in this file calls its members without qualification, or the build breaks. A check should show that a form built without the last two arguments behaves exactly like one built with null and false.